The GFF header class stores the struct array count in a private field whose name, m_lStasize, is unclear and suggests a size rather than a count. Anyone reading the load and save code has to guess what it holds. The field should carry a name that says it is the number of structs, matching the public StructArrayCount property, with no change in behaviour or file layout.

The header reads a fixed sequence of uint values: the struct offset, then the struct count, then the field offset and field count, then the label offset, and so on. The second of these is kept in m_lStasize. Its sibling fields already follow an Off/Count pattern, such as m_lFieldOff and m_lFieldCount, and StructArrayCount exposes it publicly. The name is unclear and breaks that pattern, so m_lStructCount fits better. I am renaming the private field instead of the property because the property is public API. Callers probably depend on it, and StructArrayCount already describes the value correctly. The rename touches only the declaration, the ReadUInt32 assignment in load, the Write call in save, and the property getter and setter.

Nothing else in the class has to change. Read and write order stays exactly the same, so the byte layout is untouched. I also leave m_iStructOff alone, even though its prefix differs, to keep the change narrow. Since the field is private, no other code should reference it, though I'll grep the solution to be sure. A round-trip test would pin this down: load a header, save it, compare the bytes, and check that StructArrayCount returns the value read from the struct count slot.